GetInnerTangentsTwoCircles reports success even when the two circles overlap or touch and no inner tangent exists. It sets an overlap message but still computes from a NaN or zero value and returns true with meaningless lines. Callers need it to return false whenever no inner tangent can be formed.

Today the method checks whether the centre distance is at most radius1 + radius2 and sets mssg to " Circle-points overlap", but the comment says it carries on anyway. Later PP1 is the square root of the squared centre distance minus the squared radius sum. For overlapping circles that is the square root of a negative number, which gives NaN. For touching circles it is zero. Either way the acos and the tangent points built from it are garbage or degenerate, and the method still returns true. So the message is set but nobody acts on it.

I'll guard right after PP1 is computed with !(PP1 > 0.0). A NaN fails every comparison, so this one test rejects both NaN and zero. When it fails, gL1 and gL2 get fresh GeoLine instances to satisfy the out parameters, and the method returns false. I'm keeping the earlier message assignment as it is, so callers still learn the reason. I'm also updating both comments. Tests should cover three cases: overlapping circles return false, tangent-touching circles return false, and well-separated circles still return true with the same lines as before.